The data model files in Calbetro.Platform.Core.Models.Data pull in many using directives they never use, such as OData, DotNetOpenAuth and several Calbetro namespaces. Trim these files down to the namespaces they really need, so the data layer stops depending on web and OData packages for no reason.

This file imports System.Web.Http.OData, System.Web.Http.OData.Extensions, Microsoft.OData.Core, Microsoft.OData.Core.UriParser.Semantic and DotNetOpenAuth.Messaging. It also imports Calbetro.Data.Entity.RelationalSchema, Calbetro.Util and Calbetro.Data.Entity.Store. As far as I can tell, none of these are used here. The same block seems to have been copied into several sibling files in the Models.Data namespace. That copying keeps the data layer tied to web and OData assemblies it probably doesn't need, and it makes real dependencies hard to see. I am dropping only those imports. I keep the Entity Framework, LINQ, serialization and Calbetro.Platform ones. The duplicated System.Linq.Expressions using stays, since this pass is only about dead imports.

The sibling files get the same cleanup. Some of them also move from System.Data.Objects and System.Data.EntityClient to the System.Data.Entity.Core equivalents. The edge case is an extension method or attribute that a removed namespace supplies without any obvious type name in the file. I need to check for that before deleting. The test is simply that the project still builds with the OData and DotNetOpenAuth namespaces gone from these files, and that existing data tests still pass.